The progress text on CircularProgressBar2 only updates when Progress is set through the CLR property in code. If Progress comes from a data binding, a style or a direct SetValue call, the text stays blank or stale. That makes the control useless in MVVM bindings. The displayed percentage should always follow the Progress value, whatever sets it.

Right now ProgressProperty is registered with metadata that holds only the default of -1, and no change callback. The only place that calls UpdateProgress is the setter of the Progress wrapper, and the comment there already admits the gap. WPF's binding engine, styles and SetValue write to the dependency property directly and skip the wrapper, so ProgressText.Text is never refreshed on those paths. The fix that fits WPF is a static property-changed callback on the metadata. It casts the sender to CircularProgressBar2 and calls UpdateProgress with the new value, so every route that changes the value goes through the same code.

I will leave the setter's own UpdateProgress call as it is. It probably does no harm apart from a second, identical assignment to the text. The default of -1 raises no change, and -1 shows empty text anyway, so the initial state is unchanged. The range rule stays the same: values below 0 or above 100 give an empty string. I will update the comments so they match. A test should bind Progress, or set it with SetValue, to a value such as 42 and check that the text reads "42 %". It should also check that 101 gives empty text.